Touching a Zoomer pickup does nothing: the camera's zoom never changes. Zoomers should ease the camera to their configured zoom. A respawn should put the camera straight back to its starting zoom, so a death leaves no zoom behind, just as other pickups are reset.

Right now TrackingCamera only follows its target in LateUpdate and snaps to it on respawn. It has no idea of a desired orthographic size. CameraZoom.Collided is empty, so a Zoomer has nowhere to send its zoomSize. I'll give the camera a public zoomSize and record the starting size in Awake from the Camera's orthographicSize. LateUpdate lerps toward zoomSize at Time.deltaTime * 2, and that step runs before the null-target early return, so zoom still eases when there is no target. CameraZoom.Collided then only needs to set TrackingCamera.instance.zoomSize. I'm not putting an animation on the Zoomer itself, because the camera already owns the smoothing loop.

SnapToTarget is the respawn path. There I reset zoomSize and set the size to startSize directly, matching how the position snaps instead of easing. The test should cover touching a Zoomer set to 3: zoomSize becomes 3 and the size falls below the starting 5. After a respawn the size is exactly 5 again.